When the server has forgotten the app's token, opening the profile signs the user in again, but deleting the account straight afterwards still fails. Right now it only works after restarting the app. Deletion should go through in the same session, carrying the newly issued token. If signing in again cannot succeed, the user should stay signed in on the home page, as today.

The view model that signs in again stores the fresh token: it clears the Token table and calls AddToken. But the HttpClient it uses keeps whatever Authorization header it had before, so later requests in that session probably still send the token the server refused. The current test hides this. After the refused deletion it calls Platform.Start(), which probably builds a new client from the stored token, and then checks for "Lovelace". The fix belongs where the token is saved: set client.DefaultRequestHeaders.Authorization to a Bearer header with resultToken.access_token. That way every later call from that client carries the new token. Re-reading the token from the table before each request would also work, but it would touch every request path instead of one spot.

The test has to pin down both cases. For the refused case, signing in again must really fail, not quietly succeed with the new fix. So before making the token stale, I post to Constantes.PostResetPassword for the email from a separate HttpClient, acting as another phone asking for a password reset. That probably stops the stored credentials from working. The user should still land on HomeView with CurrentLogin set. Then, with no restart, I sign up a fresh account, make its token stale, open PROFILE, and run the confirm, cancel and delete flow. Deletion must succeed using the new token.